The skeleton file reader fails on two kinds of real-world input. Offset lines that separate numbers with several spaces are misread, and a file that ends early crashes the reader or leaves it stuck. Both should load, keeping the bones read before the end.

Every read in the reader does `reader.ReadLine().Trim()`. At end of stream `ReadLine` returns null, so `Trim` throws before the existing `line != null` checks can ever catch it. Inside an end site there is a second problem. The loop only breaks when `!endSite`, so a null line there probably keeps the loop spinning instead of stopping. I'll make each read null-conditional, `ReadLine()?.Trim()`, so the existing null checks do their job. I'll also let the loop break when `line == null`. Checking `EndOfStream` before every read would work too, but it scatters more conditions through code that already tests for null.

The offset line is split with `Split(' ')`. Runs of spaces therefore produce empty entries, and the numbers land in the wrong slots or fail to parse. Splitting with `RemoveEmptyEntries` fixes this without changing single-space input. The test should pin both fixes. First, a spaced offset line reads back the right x. Second, a file cut inside the first joint's end site still returns that joint with its offset intact.